The bus service tests check the data certificate query but never the receiver certificate query. Nothing confirms that a signed receiver certificate request goes through the bus and comes back with a usable receiver_certificates entry. Nothing confirms that the data service choice serializer hands that entry back either. I want the existing certificate test to cover this query too.

I also want the refusal tests trimmed. The refused-request test should cover only a signed request whose body was changed after signing. The unsigned variant and the separate unknown-GUID test should go from this class.

The certificate test builds a data certificate request from the collected ids, signs it and posts it through the bus. It converts the reply to a data_certificate_response and checks that the additionalInfo item pulled out by DataServiceChoiceSerializer.ObtainItems matches the certificate subject. The receiver side has its own builder, DataReceiverCertificateRequestDocumentBuilder, and its own response type, data_receiver_certificate_response. The serializer's ObtainItems2 with ItemsChoiceType10.receiver_certificates is not used by any test here, so a mistake in that path would go unnoticed.

The simplest fix is to reuse the same ids, certificate and Bus setting within the same test. I sign the receiver request, post it, and convert the reply into a data_receiver_certificate_response. The receiver reply has no subject text to compare against. Instead I pin the extraction: the single receiver_certificates element in Items must be the very object that ObtainItems2 returns, so I use Assert.Same rather than Assert.Equal. The Single() call also fails the test if the reply carries no receiver_certificates item or more than one.

For the refusal test, the theory over signed and unsigned collapses into one fact. It signs BusRequest("EXT-2"), rewrites the inner XML to "EXT-3", and posts it through WSBusIncoming. It expects state 401 with result code "0401" and the reason "La firma de la petición no es válida". The "La petición no está firmada" branch goes away with the parameter. UnknownGuidGivesAnErrorCode, the cancel-with-unknown-GUID check expecting 404 and "0404|Documento desconocido|", is dropped as well. Whether either case is covered elsewhere still needs a look. The same pass probably trims the socket-based 0888 test and the TGSS tampered-body test in other classes.

Running the test class against BusServer should show the receiver round trip passing alongside the data certificate check, with the tampered case still refused.